GIIF transaction forms have to be wired field by field today. Each layout item gets its label and tooltip from the field's Disp attribute. The country and currency combo lists and the binding of each control to its data field are all set by hand. I want one call per layout item that also fills the combo with the right GIIF code list, picked by the field's Disp type. The same call should bind combos, ordinary editors and radio buttons to the field. This keeps the transfer and notarial forms consistent and short.

The layout helper has an InitField extension that reads the Disp attribute of the field expression. It sets the item text from Name and, when the control is a BaseEdit, the tooltip from Description. It does nothing about data. The GIIF side now has GiiFDict, which holds lists keyed by Typ (country and currency), and a Find method that resolves a field's list through its Disp Typ. Fields such as KodWaluty on TrTransfer and Kraj on NumerRachunkuBase now carry that Typ. So I add an overload that takes the same field expression plus a GiiFDict, calls the existing InitField for the text, and then handles the data.

For data I wrap the field body in a Convert to object and build a Func<object> lambda. A ValueDescComboEdit gets its Values from dict.Find(field), or an empty list when the field has no Typ, and is bound through ControlHelper.Bind on SelectedValue. Any other BaseEdit is bound on EditValue. A WinForms RadioButton is not a BaseEdit, so it needs its own case. I compile an assignment from a bool parameter into the field body, set Checked from the current value, and write back on CheckedChanged. That only works if the field is a settable bool, such as HasIBAN, so it probably needs a look at the call sites. A test should check that a Kraj field gets the country list, that a field without a Typ gets an empty list rather than failing, and that toggling the radio updates HasIBAN.